The team-group display code for the six-slot formation uses parameter and local names that say nothing about what they hold. In TeamGroup6, RobotSetShow takes `lon` and `g`, and QualityColor takes `gc`. The fighting-set popup has similar names such as `indo`, `p`, `ips`, `mag`, `log` and `str`. Anyone reading or changing these methods has to trace every caller to learn what each argument means. The names should describe their contents so the code reads clearly. Behaviour must stay exactly as it is.

RobotSetShow in TeamGroup6 takes a slot position, a long and a CardInfo. If the long is non-zero it is looked up through ObjectManager.Find<GameCard>, so it is a card id. A non-zero id with no matching card turns on the frame but leaves the old icon and level in place, as the comment says. If the id is zero and the CardInfo is not null, the icon, quality colour and level come from DataSet.GetCard(baseId) and the info's level. Otherwise the slot is cleared. QualityColor takes either a GameCard or a CardInfo. The names `lon`, `g` and `gc` hide all of this, so I am renaming them to `cardId` and `info`. I am using `info` in both methods so the CardInfo argument has one name wherever it travels.

I am only renaming and not restructuring. The odd cases stay as they are: the frame turns on with a stale icon, a non-zero id takes priority over a supplied CardInfo, and QualityColor lets the CardInfo win when both arguments are given. Changing any of these would alter behaviour and belongs in a separate piece of work. Parameter names are not part of a C# call site unless callers use named arguments, so I should check that no caller passes `lon:` or `g:` by name. The same pass covers PopVFightingSetGroup6: the loop variable becomes `robot`, the star-row index becomes `slot`, the ack becomes `ack`, and Open's arrays become `ids` and `names`. The doc comment that mentions `p` is updated to match.

There is no new behaviour to test. A quick check is that the project compiles and that the formation screen still shows the same icons, frame colours and levels for cards looked up by id, for CardInfo entries and for empty slots.